The burner wrapper passes its native callback block to Module1 through casts to an opaque type named `ak`, which tells a reader nothing. The native helper types need meaningful names so the callback and handle plumbing can be understood and maintained without guesswork.

Right now the constructor allocates `m_pCallbacks` with `new_operator` and passes it as `(ak*)` to `Module1.InitBurnerHandle`. Its first word is then read back as a GCHandle whose Target is set to `this`. Teardown does the mirror call, `FreeBurnerHandle((ak*)...)`, before deleting the block. `ak` is a 4-byte opaque native struct whose name is unclear. It really stands for the handle word at the start of the callback block. The same unhelpful naming runs through the other native structs: `av`, `std.d`, `std.v`, `std.o` and `std.al`, and the namespace `b`.

I'm renaming these types at their declarations rather than adding aliases or wrapper types. They are empty layout-only structs, so a rename changes no size or layout; `ak` keeps Size=4. Here, only the two casts need updating, to `BurnerHandle*`. The Module1 signatures and its callback dispatch (`GetBurner`, `GetSender`) move at the same time, along with the `std` vector helpers and the `Progress` fields. Any other use of the old names will fail to compile, which makes the remaining spots easy to find. The behaviour should be identical. The check I'd want is that burner creation and disposal still set and free the handle, and that callback events still reach the managed object.